In the line properties dialog, the start and end line-ending lists offer a butt end, a reversed open arrow, a reversed closed arrow and a slash as items 06 to 09, but picking any of them does nothing. The start or end button should show the picked image and carry that style, as the first five items already do.

Today each of items 01 to 05 in both lists has its own Click handler. For example, the handler for ButtonItem_Line_E05 copies the item's Image to Button_LineEnd and sets its Tag to PDFLineEndingStyle.Square. Items 06 to 09 have no handler at all, so the button keeps its old image and Tag. Writing eight more near-identical handlers would work, but the pattern is fixed. The S or E in the item name picks Button_LineStart or Button_LineEnd, and the last digit picks the style. So I plan one handler that covers all eight items. It computes the Tag as PDFLineEndingStyle.Butt plus the digit minus 6.

That arithmetic only holds if the enum lists Butt and the next three styles in the same order as the items, so I need to check PDFLineEndingStyle before relying on it. The handler also depends on the item names keeping their single trailing digit. Form1.setLineEndStyle maps a style back to the buttons through its styles array, which probably needs the four new styles too, or they will not round-trip. A test should click, for example, S07 and E09 and check the matching button's Image and Tag.